Recurring Outlook appointments that have no end date are exported with an Occurrences count in their recurrence XML. Outlook still reports a count for such series, so the receiving side treats them as ending after that many instances. Open-ended series should be exported without any end limit.

The recurrence serialization writes MonthOfYear and other pattern fields. It then branches on recurrencePattern.NoEndDate. When the series has no end date, it emits an Occurrences element from recurrencePattern.Occurrences. Otherwise it emits Until, which is PatternEndDate converted through CalendarConvert.ConvertFromAlternativeCalendar, moved to UTC and formatted with timeFormat. The first branch is backwards. With NoEndDate set, the Occurrences value is not a real limit, yet anything reading the XML will probably take it as one and cut the series short.

The fix is to emit nothing in the NoEndDate case and keep the Until branch exactly as it is. I invert the condition to !recurrencePattern.NoEndDate rather than keeping an empty branch. One open question is whether series that end after a fixed count should emit Occurrences instead of Until. The current code never did that, so I leave it alone. A test should pin down two things: an endless pattern yields neither Occurrences nor Until, and an ended pattern still yields Until in UTC.